The tab-drawing handler in the closable tab control carries dead weight. Every paint creates a Pen that is never used, and it keeps two font variables that hold the same value. I want it trimmed so it is easier to read and stops allocating needlessly, while tabs look exactly the same.

Right now _tabPaintHandler creates a Pen from e.ForeColor on every DrawItem call and never touches it again. It also sets f to e.Font and then sets f1 to e.Font a second time, and only f1 is ever used, for the bold swap and the DrawString call. The Pen is pure waste: a GDI object made on each tab repaint and left for the finalizer. The duplicate font name just makes a reader wonder what separates the two. I'll drop the Pen and the first f entirely and keep a single variable named f. It starts as e.Font and is replaced by a bold copy when the state has DrawItemState.Selected. That keeps one clear name instead of a numbered one with nothing to contrast against.

Rendering must not change. The same brush, rectangle from GetTabRect, StringFormat with centred line alignment and near alignment, and the close-icon placement after it all stay put. The matching tidy-ups in the sliding panel class are separate. A check should confirm that the selected tab still draws in bold, other tabs use the normal font, and the close image lands where it did before.